The Sony video client's code-behind for the camera view is hard to read and leaves noise in the build. PTZ calls pass bare numbers whose meaning you can only learn from the control's documentation. The recorder's NewFrame handler is named after a different control, `axKapSonyNSRVideo1`. Catch blocks declare exception variables they never use. The save path assumes the dialog returns one particular stream type. A local variable has an unclear name.

Please tidy this file so the code reads clearly and builds without those warnings. Runtime behaviour must not change, and no camera commands may change.

Right now the PTZ methods on `axKapSonyNSRVideolive2` call `ControlPTZ` with literal pairs cast to `Int16` or `short`. The pairs are 0 with ±75 for pan, 1 with ±75 for tilt, 2 with ±75 for zoom, 4 with 0 for stop, and 5 with the preset index minus one for going to a preset. Nobody reading `StartTiltUp` or `StopZoom` can tell what 1 or 4 means. The PririLia interop assembly already sits behind the `AxPririLia` wrapper we reference, and it probably exposes a `PTZ_COMMAND` enumeration with `_ControlPan`, `_ControlTilt`, `_ControlZoom` and `_ControlStop`. I'll import `PririLia` and cast those members to `short` in place of the magic numbers. First I need to confirm that the enum values really are 0, 1, 2 and 4. If they aren't, this rename silently changes which motor moves.

The speed arguments can drop their explicit casts. Constants such as 75, -75 and 0 convert implicitly to `short`, so the `(Int16)` noise goes away. For the preset path I'm less sure of an enum member name, so I'll keep the literal 5 there and only remove its cast. The preset index still goes through `Convert.ToInt16(result - 1)`, and the "0" preset still sends a stop.

The recorder's NewFrame handler is called `axKapSonyNSRVideo1_NewFrame`, but it is wired to `axKapSonyNSRVideorec1`. Its own doc comment already says so. I'll rename it to `axKapSonyNSRVideorec1_NewFrame`. The event subscription lives in the designer file, and the `+=` line there has to be updated at the same time or the build breaks. That is the one change outside this file that is forced on me. Renaming the subscription is better than leaving a mismatched name around, because the designer regenerates names from the control anyway.

In the save handler, `saveFileDialog1.OpenFile()` returns a `Stream`, and the code casts it to `FileStream`. Nothing after the cast probably needs file-specific members, so I'll hold it as a `Stream`. I still need to check what the code below does with `fs` before relying on that. This removes an assumption about the concrete type without changing what gets written.

The playback-rate method uses a local called `Arate`. I'll rename it to `speed`, to match the `PlaybackSpeed` call it feeds. The logic stays as it is:
- Index 0 gives ±0.5.
- Any other index gives ± the selected index.
- The sign follows `_forward`.

The two `catch (Exception exc)` blocks in the forward and reverse handlers never use `exc`, which raises unused-variable warnings. Writing `catch (Exception)` keeps the same recovery: resetting `_reverse` and `_forward` in one, setting `_forward` in the other.

I considered adding named constants in this class for the PTZ codes. Using the interop's own enumeration keeps the meaning next to the control's definition and avoids a second copy that could drift. Other files in this project are getting the same naming cleanup, such as clearer locals in the camera enumeration and the digest-auth header parsing. Each is independent, so this file only needs its own edits plus the designer wiring.

For verification, the key property is that every `ControlPTZ` call sends the same pair of numbers as before. A test against a fake or recording PTZ target should check these exactly:
- Pan left is (0, -75) and pan right is (0, 75).
- Tilt up is (1, 75) and tilt down is (1, -75).
- Zoom in is (2, -75) and zoom out is (2, 75).
- Every stop is (4, 0).
- Preset N is (5, N-1).

I'd also confirm that a NewFrame from the recorder still reaches the renamed handler in playback mode, and that saving a snapshot still produces a file for each filter index.